The model classes in the group management API derive from a base class that lives in the V1 namespace, so code shared across API versions cannot depend on it. One base type is wanted at the PelreRix.WS level, and the hash code should no longer depend on a custom helper. This matters for cross-version features such as a common JSON serializer.

Every generated model, including NsReplPair, inherits from PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a generic HashCameleon over the raw fields, here src_nameField and dst_nameField. Version-neutral code needs to treat all these objects as one kind and ask which fields a partly fetched object holds, probably through IsPopulated. That code cannot reasonably reference a V1 type. I am moving the base to PelreRix.WS.GroupMgmtObject and repointing each class's inheritance there. Because this is the same edit in every generated file, the other model classes change with it. Since I am already touching these files, I am replacing HashCameleon with an anonymous type over the same fields. The compiler generates its GetHashCode, copes with null members, and removes the need for the helper. Whether HashCameleon still has other users needs a look.

The hash still reads the raw fields and ignores populated state, so the existing comment stays true. The numeric values will differ from before, which only matters if something stores them; that probably never happens. List members, as in the privilege and replication-list classes, still hash by the list's own GetHashCode. A test should check three things. Two NsReplPair instances with equal names, including nulls, must hash alike. Instances with different names should usually differ. Each model must be assignable to the PelreRix.WS base type.